The table-file layout numbers are typed as bare literals wherever the file is read or written. These include the 32768-byte size of each table block, the 32-byte header ahead of the parameters, and the count of eight tables that every header is stamped into. The same values also appear in other classes. If one copy drifts, the saved files become corrupt with no warning. I want each layout value written down once with a name, and every reader and writer in this file to use that shared definition. The bytes on disk must stay exactly as they are today.

Right now this file computes positions from literals. The save paths start at 32768 times pTableNo, write the header, and then step forward 32 to reach the parameter data. The header writer loops i from 0 to 7 and stamps a header at 32768 times i for each table, so it ignores pWriteFilePos. The read path sets wOffset to 32 and advances wReadPoint by 32 before it walks mModeDict. These are the same facts the other classes hard-code: a 32768-byte block per table, and the offsets 6160 and 28160 inside it. Nothing currently ties these copies together.

The project already has a central Constant class, and it already serves enums such as Constant.Result. Defines sitting next to it, such as Constant.Define.ONE_TABLE_SIZE, PARAM_START_POS and TABLE_NUM, are the natural home for these values. The okuri, non-edit, guide-text and password files are moving to the same place, so this file should follow. I am not adding local private consts, because that would only relocate the duplication.

The values must stay numerically identical: 32768, 32 and 8. The multiplication ONE_TABLE_SIZE times pTableNo feeds a long, so if the constant is an int, the product is still computed in int. That is fine for eight tables. I should check how each define is declared so that none of them changes type or overflows. The table-selection dialog uses TABLE_NUM unqualified, so it probably resolves through a using or inheritance; that still needs a look. A test should save a table to a file and compare the result byte for byte with what the current code produces. It should also load an existing file and confirm the header sits at each 32768-byte boundary for all eight tables, and that the parameters start 32 bytes into the block.